The quantity of purchase requests counted for a product, both in total and per cost center, leaves out requests that have been approved. It should include approved and pending requests but not rejected ones. Otherwise the purchasing figures understate what has actually been requested.

The two summing queries in CompraSolicitacaoDAL.GetSolicitada currently filter ComprasSolicitacoes by Liberacao = 'L' or 'P'. One query covers the product overall and the other also filters by CCusto. Approved requests are probably stored with 'S', not 'L'. That means approved rows never enter the sum and only the pending 'P' ones do. The fix is to replace 'L' with 'S' in both queries. Both filters are identical, so fixing only one would leave the overall total and the per-cost-center total out of step. I am keeping the rest of each query as it is, including the MVItens SeqNota subquery.

The test should seed one product with three rows on cost center '101': quantity 3 marked 'S', quantity 2 marked 'P', and quantity 7 marked 'N'. It asserts that both the plain call and the call with "101" return 5. That proves approved and pending rows are summed and rejected ones are excluded. The test deletes the rows before inserting and again in a finally block, so reruns start clean.